Every Logging.Log call in this code passes a bare integer for the severity: 1, 2, 3, 4 or 5. A reader has to remember which number means error, warning, info, debug or the most verbose tracing. That makes mistakes easy, such as logging a failure at an info level, and it makes reviews slow. The severity at each call site should be readable by name and should match the logging level enum that already exists. What gets logged and how the logger filters it must not change. This should be consistent across the thread-launch helpers, the FTDI driver code and the other modules that log.

Right now the thread starters in Module1 call Logging.Log with literal integers: the add-cam, bootload, generic vehicle, SWC, Trigger 527, trigger and web download starters. So do FtdiClose and the FTDI ASWC read/write stubs. Some messages use 4 and some use 3, some 2 and some 1, and the only clue to what those mean is the wording of the message. The "already running" refusals use 4, except bootload, which uses 2. The "Started" messages mostly use 3 with a second copy at 4. The unsupported ASWC stubs use 1. FtdiClose uses 2 on a nonzero return code and 3 on success.

The cause is simply that the logger takes an int and nobody bothered with names. A loggingLevel_t enum exists with ERROR, WARNING, INFO, DEBUG and EXTREME. Reading across the call sites, the existing numbers line up with those in order: 1 ERROR, 2 WARNING, 3 INFO, 4 DEBUG, 5 EXTREME. Checksum and SQL tracing uses 5, which fits EXTREME. Before I replace anything I will confirm the enum's underlying values really are 1 through 5. If they are not, a cast would quietly shift every message's level, so that check is the whole correctness question here.

I will keep Logging.Log's int parameter and cast the enum at each call, writing (int)loggingLevel_t.DEBUG and so on. An alternative would be an overload or a signature change to take loggingLevel_t directly. That is cleaner, but it touches the logging API and every caller in files I am not otherwise editing, including LogWithHex. The cast keeps the change purely mechanical and leaves the emitted level byte-for-byte identical. I am deliberately not rethinking any individual level. The duplicated INFO and DEBUG "Started ..." pairs stay as they are, and so does the WARNING on the bootload refusal, even though the other refusals log at DEBUG. This pass is about naming, not re-grading.

One spot needs care: the bootload completion in another file chooses its level with a conditional, error == null ? 3 : 1. With enums, I cast the whole conditional expression, (int)(error == null ? loggingLevel_t.INFO : loggingLevel_t.ERROR). I do not cast each branch separately, so both arms keep the same type. LogWithHex in the ElderixDB checksum code gets the same treatment with EXTREME.

The same substitution has to go through the other modules that log: the SWC and trigger workers, the generic vehicle and add-cam workers, the HID and FTDI open code, packet read and GET_INFO handling, the bootload worker, and ElderixDB's checksum and SQL tracing. Any remaining literal levels elsewhere in the project still need a sweep. A quick search for Logging.Log( followed by a digit should find them.

For testing, behaviour should not change at all. Useful tests would check the mapping itself: (int)loggingLevel_t.ERROR == 1 up through EXTREME == 5. With a log threshold set to INFO, a thread start should emit the INFO "Started ... thread" message but not the DEBUG duplicate. A failing FTDI close should still appear at WARNING. Beyond that, a capture of log output before and after, for one thread-start path, should match exactly.